The step code that ends an operation still calls the run context by its old member names: DisplayUnitName, ToDisplayUnits and RunTrackerPool. The run context's members are being renamed across the project, and the step classes need to keep up. This file has to build against the renamed API and behave exactly as it does now. That means the same trace messages with times scaled to display units, the same unit label, and the same return of the tracker to its pool before the entity's traveler state is cleared.

Today, when the token's TraceFlag is set, this end-operation step gets the display name of the time unit from the run context. It then formats either the ending-bad or ending-good trace message. The bad message carries the tracker's elapsed time and last time, both scaled to display units. The good message carries only the elapsed time. After that the step calls tracker.Finish() and returns the tracker to the run context's tracker pool, then sets the entity's traveler state to null. All of those run-context calls go through names that the run context no longer uses.

The fix is mechanical. DisplayUnitName becomes GetDisplayUnitName, ToDisplayUnits becomes ScaleToDisplayUnits, and RunTrackerPool becomes GetRunTrackerPool. The pool's Return call stays as it is, since this pool still uses Return. The sibling steps are going through the same rename. The end-run step, the dropoff step and the batch-release constraint all move to ScaleToDisplayUnits and GetDisplayUnitName, so this file should follow the same pattern and not wrap the old names in local helpers. I also need a using for LogExpressions. That is probably where ElementRunSpace now lives, because other files add the same import or alias it from there. I'll leave the order of the calls alone, keeping Finish and the pool return ahead of clearing the traveler state, because the existing comment relies on that order.

A test should check that tracing an operation that ends badly, and one that ends well, gives the same message text with the same scaled values and unit name as before. It should also check that the tracker still goes back to the pool and the traveler state is cleared. The rest of the steps, and anything else still calling the old run-context names, need a look so the whole project builds.